The level-one and tutorial scene builders each wire up the scrolling background the same way. They create the far and middle layer parents under "Back2" and "Back", create the background picture, load ten far and ten middle tile prefabs from a resource folder, and place a first tile of each layer. The two copies differ only in the folder and the tile component types, and they have already drifted in statement order and in how fields are assigned. I want this wiring to exist once, so a fix to one scene's background reaches both and the resulting hierarchy stays the same.

Both scene builders hand-write the same background block. In the level-one builder, "Back" and "Back2" go into locals under the scene, then `gl.BackGround`, `gl.MiddleBackGroundParent` and `gl.BackGroundParent` are assigned directly. A loop from 1 to 10 loads `BackGround_i` and `MiddleBackGround_i` from "Back/" through `Set`. Then `Tile<Back2GroundInstance>` and `Tile<BackGroundInstance>` make the first tiles and parent them to the far and middle parents. The tutorial builder does the same with "Tutorial/" and the `Tutorial_` component types, but it creates the parents inline and assigns `gl.BackGround` after them. Nothing in either block depends on the scene except the folder string and the two tile types, so a shared helper fits.

I'll write a static generic helper constrained to `Component`. It takes the far and middle tile types as type parameters, plus the gl object, the scene and the folder name. Generics match how `Tile<T>` and `Companion<T>` already work in this class, so they suit this better than passing `Type` objects or a delegate. Passing only the folder string keeps each call site to one line.

The open question is the type of gl. If the helper takes it as a plain `MonoBehaviour`, it works for both builders whatever their concrete controller class is, but then the direct field assignments have to become `Set(gl, "BackGround", ...)` and the like. `Set` already writes `BackGround_i` and `MiddleBackGround_i` on gl by name in both builders, so it can reach that object's fields. I still need to check that it handles `GameObject` values and that the three field names are spelled exactly as declared, because a name-based write may not fail at compile time on a typo. A shared interface or base class is the other option, but that means touching the controller types, and this file is the only thing I want to change.

The order of object creation matters because it sets the sibling order under the scene. In the helper, the middle parent is built inside `Obj("Back", scene)`, then the far parent inside `Obj("Back2", scene)`, then "BackGround". The scene's children therefore still come out as Back, Back2, BackGround, the same as in both old versions. The parents still nest one level under their layer objects. The tile loop still runs 1 through 10 inclusive, and the first tiles still parent to the far and middle parents. The tutorial's map-block loading and the level-one character setup stay in the builders after the call. They read nothing the helper now hides, except `gl.MapParent`, which the tutorial assigns before the call.

The tutorial's `groundMain` and `MapParent` setup stays before the call and does not change. Level one loses its `back` and `back2` locals. I should check that nothing later in that builder referred to them. The code right after uses `scene` and `x`, so probably nothing does. The XML summary on the helper should say the background picture is the one only a sprint's slide back moves, so the shared field's purpose stays documented.

A test should build each scene and check that Back, Back2 and BackGround are children of the scene in that order. It should check that MiddleBackGroundParent and BackGroundParent sit under Back and Back2, and that gl's `BackGround`, `MiddleBackGroundParent` and `BackGroundParent` fields point to those objects. It should also check that all ten far and ten middle prefab fields are non-null and come from the right folder. Finally, each parent should hold exactly one tile carrying the expected component type: `Back2GroundInstance` and `BackGroundInstance` for level one, and the `Tutorial_` variants for the tutorial.